The scope mode no longer builds against the reworked hardware interface and the new mode base class. The interface now fills the scope interval list and the analogue sample buffer with different parameter passing than this mode uses. The old form menu item numbering is gone, replaced by the slot numbering shared by every mode. The scope mode should build again and behave as before: interval stepping and retrieval of scope samples keep working, and its menus still leave out the table-only view and the statistics item.

The scope mode calls into `m_Parent.m_if` in three places. It calls `GetScopeIntersamples` with `ref m_aSi`, once in the constructor and again when the interval list is rebuilt because the server state may have changed. It also calls `RetrieveDataSet_GetAnalogueSamples` with `out afData` inside the copy loop. The interface now declares the first with an out parameter and the second with a ref parameter, and the other callers are being moved the same way (`GetAnalogueCalibratedValue` and `Timing_ReadEdge` become out). So these call sites have to follow.

For `GetScopeIntersamples`, out fits. The mode discards whatever `m_aSi` held and rebuilds it, including the server filter that keeps only intervals of 20 ms or more. For `RetrieveDataSet_GetAnalogueSamples`, ref means the interface fills a buffer the caller owns. `afData` must therefore be definitely assigned before the loop. I still need to check that it is allocated, at the right size, before the first iteration. If it is not, the compiler will reject the call, or the interface will write into a null array. Reusing one buffer across iterations is fine as long as the values are copied into the channel info each pass, which the loop appears to do.

`MakeThisMenu` trims two items after `base.MakeThisMenu()`. The old indices from `FormMenuItems` no longer exist. `ModeBase` now indexes `m_amenuItems` by its `Menu` enum. The table-only view maps to `Menu.DShowTable` under `Menu.TDisplay`, and the maths item maps to `Menu.AStatistics` under `Menu.TAnalysis`. I keep the null checks because the user level can hide either item. If the item is null there is nothing to remove. `AddMenuItem` skips children whose parent slot is null, so a non-null child implies its parent slot is non-null and the cast and `DropDownItems.Remove` are sound. I have to use the enum names, not literal numbers, so a future reorder cannot silently remove the wrong item. The base class comment also warns that the enum order is fixed.

A test should pin down a few things. In scope mode the Display menu has no Show Table entry and the Analysis menu has no Statistics entry, at every user level, including levels that already hide them. The interval list after construction and after a server start reflects the 20 ms floor. Retrieving a stored scope data set fills every channel for each copied sample.